When a unit changes level (for example, pressing the level-down button on a point so that it becomes a letter), the new element built for the node does not reflect the paragraph's actual state. It takes its value, text and special characters from the node's old key, not from the unit the paragraph is turning into. As a result, the tree and the renumbered text can disagree with what Word shows. A point moved one level down should appear as a letter both in the document text and in the tree.

CreateNewDocumentElement builds a fresh document element for a node in a given structure element. It takes the text and value from node.Key, falling back to a new value and an empty EditorRange. When the node has a key, it also copies SpecialStartChar, SpecialEndChars and StartingNotesExists. For a value_parentChild element it returns the parent built with that same value and text. During a level change the node's paragraph is really the element it is becoming, which the node exposes as KeyOfChangedLevel. Reading node.Key there picks up the old element's data. For instance, the value and text of "2)" get carried into what should become "a)".

The fix is to pick one key up front, KeyOfChangedLevel when it is set and otherwise Key. Everything then reads from that key: text, value and the special-character fields. I'm keeping the null checks on node and on the key, so a null node still produces a new value and an empty range. The parent-child branch uses the same text and value, so it follows automatically. I'm doing this rather than patching node.Key in place, because the old key probably still matters until the level change finishes.

The re-parsing of text from Word in the other provider needs the same treatment. It should also record TextInWord so the tree shows the paragraph's real text. A test should move "2) w dni robocze." one level down and check two things: the paragraph reads "a) w dni robocze.", and the tree shows "lit.a" under "pkt. 1".